The robot tests only cover devices that answer "done", so there is no check of what happens when a condition block reads a value from the robot and that same block is later run as an ordinary command. We want a test that reads a numeric reading such as 21.5 from the robot through the condition once, then runs the block. It should confirm that the reply is printed on the terminal, that the block finishes, and that the earlier reading was delivered exactly once. This guards a scenario users hit in the code window.

At present the Robot helper in this test class always builds a RobotDevice that replies "done". That is fine for movement commands like "f 100" and "t 90", but it cannot stand in for a sensor, so nothing here tests a CommandCondition, which parses a number out of the reply. I am giving Robot an optional reply argument that defaults to "done". Existing callers keep their behaviour, and a new test can ask for "21.5". I prefer this to a second helper, which would copy the whole setup of singletons, port and controller.

The new test builds a CommandCondition on an inactive GameObject and sets its private _class to the robot and _command to "t" through PreloaderScene.Set. It activates the object only after that, so its startup logic probably sees the fields already filled in. It first calls RetrieveValue and waits until exactly one float arrives. Then it calls Run with code.State and a callback that sets a flag. The terminal's bodyText is private, so I read it through reflection and wait for it to equal "21.5 ". The trailing space probably comes from how Terminal adds output, and that is worth checking.

The test should pin down three things. The reply appears on the terminal. Run calls its stop callback, and I give that wait a longer timeout of 20000 because stopping may depend on the device's reply cycle. Finally, values holds exactly { 21.5f }, so running the block does not send a second reading to the value listener registered earlier. I use a concurrent queue because the serial callbacks probably arrive off the main thread.